Some code inside the Pelvedor namespaces names Android platform types by a relative path, such as Android.Text.InputTypes or Android.Widget. These names can bind to the wrong namespace, or fail to bind at all. Every reference to the platform's Text, Views, Widget, Util and Webkit namespaces should always mean the Android SDK ones, so the project builds cleanly.

The three helpers GetUIKeyBoardTypeForDataType, GetUITextAutocorrectionType and GetUITextAutocapitalizationType return Android.Text.InputTypes, written relative to the enclosing namespace. Many other files put their using directives inside namespace blocks. In C#, a name like Android.Text used there is looked up in the enclosing Pelvedor namespaces before the global one. So a same-named namespace or type somewhere in the project's hierarchy can probably capture it. I could rename whatever clashes, or add aliases per file. Anchoring the platform references at global:: is the smallest fix and leaves no doubt. It changes no behaviour: the input-type logic keeps the numeric id taking priority, and Email still replaces the whole type.

I only qualify the Text, Views, Widget, Util and Webkit references, plus their sub-namespaces. Others such as Android.Content, Android.OS and Android.Graphics probably still bind correctly, but that needs a look. The main check is a clean build. Existing tests of the keyboard and autocorrect mapping should still pass.